When a player edits a palette slot's colour in the sprite editor, the edited colour is gone the next time the editor opens. Each slot's custom colour should persist across sessions, so players don't have to rebuild their palette every time.

Right now SetColor ignores the call while erasing, so the eraser's white isn't replaced. Otherwise it writes colorToUse into currentColorSlot.color so the palette reflects the edit. That value lives only in memory. Nothing records it, so the palette resets when the editor is reloaded. The simplest durable store here is PlayerPrefs. I'll key each entry by the slot's position, a "SpriteEdColor" prefix plus colorSlots.IndexOf(currentColorSlot), and store the colour as a string through ConversionUtility.NewSerializeToString. Keying by index rather than by slot object keeps the key stable between runs.

The save belongs inside the existing currentColorSlot null check. That way no key is written when no slot is selected, and an IndexOf of -1 can't occur there. The erase guard also keeps white out of storage. The other half still needs doing: on startup the slots must read these keys back, probably with a matching deserializer, and fall back to defaults when a key is missing. A test should set a colour, reload, and check that the slot shows it.